The start-only run reports the camera and PLC state as soon as the TTSM-JS outcome appears in the log. When the PLC is refused, a message box can still be open at that point, so the recorded state is taken mid-prompt and may vary from run to run. The run should report only after any message box has gone away.

Today Start waits until either Ttsm_Plc.Initialized is true or SM.log under the user folder contains "TTSM-JS", then notes camera and plc through UI. In the refused case the log line is probably written before or while the program shows its message box, so the wait ends too early. The notes then run while the box is up, and what they read (or whether the UI call gets through promptly) depends on timing. I tighten the log branch so it also requires that no open form has the type name "MessageBoxForm". Matching by type name is simplest because that form type is probably not directly reachable from here.

VB gives AndAlso higher precedence than OrElse. So the successful path, where Initialized is true, still ends the wait at once, with or without a box. Only the log branch gains the extra condition, which is what I want. I update the summary to match. Something still has to close that box, and I should check that it does, or WaitFor will time out. A test should show the refused start recording its notes only after the box is gone, and the normal start staying unchanged.